GetStaticVal<T> is meant to read a public static property or field by name, but its type check looks at the wrong type. It can reject members whose values would fit T, or approve ones whose values then fail the cast. It should return the member's value only when that member's type is assignable to T, and return default(T) otherwise.

Today the helper finds a public static property, then a field, by name. It then tests typeof(T).IsAssignableFrom(prop.ReflectedType) or field.ReflectedType. ReflectedType is the type the member was looked up on, here dataProviderFactoryType itself, not the type of the value the member holds. The result depends on the owning type and not on the member. A factory exposing an Instance property of some interface type is skipped unless the factory class itself fits T, and the cast after that check can still throw. The existing comment already admits this.

My fix is to check PropertyType and FieldType, the declared types of the members. Then the cast to T holds for the declared type, and a null value still casts cleanly for reference types. The same helper with the same check appears in other files, so I'm making the same change in each copy.

A test should pin down three cases. A static property whose declared type fits T returns its value. A static field whose declared type fits T returns its value. A member whose type does not match returns default(T).